Several lazily built collections on this meta-model class (its states, regions, raised events and the full list of property paths) can be seen half-filled by another thread. One thread starts building a list inside the lock while a second thread, checking outside the lock, finds the field already non-null and reads a list that is empty or still being added to. Callers should only ever see either nothing built yet or the complete list, so concurrent use of the profile gives consistent results.

Each property uses double-checked locking. There is a null check on the backing field, then a lock, then a second null check. Inside the lock the code assigns a new empty list to the field (_states, _regions, _events, _allPropertiesPaths) straight away and only then fills it from AvailableStates, DocumentRegions, RaiseEvents, or the two fixed strings "Model_ShowAnalysisInformation" and "Model_ShowOtherCriteriaInformation". Because the field becomes non-null before population finishes, a reader on the fast path skips the lock and gets a partial list. It may even iterate it while another thread is still calling Add, which can throw or return wrong data.

The fix is to build each list in a local variable, fill it completely, and assign it to the field as the last step inside the lock. That way the field is null until the list is whole. Taking the lock on every read would also work, but it throws away the point of the outer check. Making the fields volatile, or using Lazy<T>, would be stronger about memory ordering, but either means changing field declarations and more structure. The simple reorder fixes the visible race with little churn. Whether the fields should also be volatile for weaker memory models is worth a second look. The same pattern should be checked in the rest of the file for other lazily built members that still publish early.

Behaviour for a single thread does not change. When the source collection is null or has a Count of zero, the result is still an empty non-null list. A test should have many threads call each getter at the same moment. It should assert that every caller sees the full count: the same items as AvailableStates, DocumentRegions or RaiseEvents, and exactly two paths for the property-path list.